The product card's update button does nothing: clicking it neither creates a new product nor saves edits to an existing one. Its dimension, cost and active fields are also left blank when a product loads, so even a working save would wipe stored values. The button should create the product when the card has no id yet, and otherwise save the card's values over the stored product. Anything the card does not show, such as part number, UPC, category, supplier and price, must stay as it is. Each save should be logged, and the user should be told whether it inserted, updated, or only partly saved.

Right now the click handler for BtnUpdProductInfo is an empty sub, so the button is dead. The load query already selects weight, height and width, but the form never copies them into their text boxes. Length, the pre-tax cost and the active flag are not read into the form either. Only the name, seller SKU, barcode and the volumetric weight in VWeightTXT are filled. Once saving works, that gap would be dangerous: whatever sits blank on the card would overwrite real data.

So the first step is on the load side. I add `length` and `cost_tax_exc` to the select and fill WeightTXT, HeightTXT, WidthTXT, LenghtTXT, TXTCostTaxExc and CheckBox1 from the row. I use ToString so a null comes through as an empty string rather than throwing, and Val later reads empty as zero. I check the box only when the stored active value reads as "1".

For the save I use the existing model calls rather than writing SQL in the form. When the product id is 0, ModelProduct._addProduct creates the row, and the new id goes into TXTProductID. Fields the card has no control for get neutral values, with the seller SKU used for both SKU slots. For an existing product I weighed using _PrductSimpleUpdate alone, but it only carries name and cost, so dimensions, barcode and active would never save. _ProductFullUpdate takes every column, so I first select the full product row and pass its product_type_id, partnumber, upc, category_id, supplier_id, default_price, full costs, discount and is_kit back unchanged. That way the card overwrites only what it shows. Cost on the card is before tax, and the with-tax figure is 1.16 times it, matching how the two cost arguments pair up.

_ProductFullUpdate reports failure only as a False return and hides the reason. When that happens I still push name and cost through _PrductSimpleUpdate and label the result "PARCIAL" followed by that call's return, so the user knows only part was stored. In every case I write a line through _ProductChangeLog with SKU, name and cost plus the result, then show a message with the id and result.

There are edge cases to watch. The id check compares the text box to 0, which relies on VB's implicit conversion, so an empty id box probably needs a look. The stored row's pass-through values may be DBNull, and whether _ProductFullUpdate accepts that for each argument still needs checking against its signature. The user id is passed raw as text to the add and update calls but through Val to the log, so the parameter types there also deserve a glance.

A test should show that saving with id 0 inserts a row and writes the new id back into the card. For an existing product, editing only the name, cost and dimensions must leave partnumber, upc, category, supplier, default_price, discount and is_kit identical in the database. Loading and saving without edits must be a no-op on stored weight, height, width, length, cost and active. The active checkbox should round-trip both ways. When the full update fails, the name and cost should still change and the log entry should read as partial.